The ladder (rank) screen has two problems. Its event listeners for the per-second tick, ranking refresh and ladder ID refresh stay registered after the view is destroyed, so handlers keep firing on a dead view. Separately, a reused rank bar can show no chest even though its reward has one. Both should behave correctly each time the screen is reopened.

ViewDestory in LadderViewModule is empty today. The module presumably registers e_Ladder_PerSecond, e_RefreshLadderRanking and e_RefreshLadderID with EventDispatcher somewhere during setup; I still need to check where. Nothing unregisters them, so after the view closes and reopens, the old instance's handlers keep running and stack up. Removing them in ViewDestory matches how other modules in this change clean up, such as RoleGiftViewModule. It is simpler than adding guards inside each handler. I must pass the same method groups that were added, or removal silently does nothing.

The bar setup finds RankUI_Bar_Chest on each pooled bar and loads a render texture into it when box_renderTexDic has none for that chest yet. A bar that earlier showed a reward without a chest probably had that object hidden, and nothing turns it back on. So I set it active before use. A test should close and reopen the ladder and check that each handler fires once per event. It should also refresh the rankings so that a chest-less bar is reused for a chest reward, and check that the chest appears.